The work-check process entity doesn't match the data it carries. Detail rows hold the user ID and the skip/back markers as strings, though these are numeric, and the process has no record of when it was created. Give these fields proper types and add the creation time, so callers stop converting strings by hand.

Today the header entity for a work-check process carries CreateUserID, IsVerify, ActionCode and the Detail array, but nothing about when it was created. WorkCheckDetailE declares UserID, IsSkip and IsBack as strings. These are really numeric: a user ID, and two markers that probably take 0 or 1. Keeping them as strings pushes parsing onto every consumer and lets malformed values through unnoticed. I'll make UserID a long, IsSkip and IsBack ints, and add a DateTime CreateTime to the header, which means a using System.

I'm leaving IsChangeDay, IsLongLeave, LeaveTimeUnit and the date fields as strings. LeaveTimeUnit is documented as "1" for hours, and changing more types would widen the break. Every place that builds or reads these detail objects has to change with this. The test fixture that sets UserID = "7" becomes 7. Any SQL mapping or JSON binding that fills these properties still needs a look, to confirm the source columns really are numeric and that null or empty values won't throw. A test should pin down that a detail row built with a numeric UserID round-trips through the process unchanged, and that CreateTime is filled in.